Short card numbers (PANs) come back padded with leading zeros, which misrepresents the number the user entered. They should show only their real digits, still grouped. Also, addresses that do not start with the Perth Sunshine Hospital "601" PO box prefix should reach geocoding unchanged.

The PAN format string uses zero placeholders across 19 slots. Any number after `long.TryParse` that is shorter than 19 digits is padded with leading zeros, and `TrimStart` only strips whitespace, so the zeros stay. If I switch every placeholder to `#`, no padding is produced. A shorter number then leaves only the group-separator spaces in front, and the existing `TrimStart` removes those. Grouping still counts from the right, so the digit grouping matches what it was before, just without the zeros. I need to rewrite the comment, because it currently describes the zero padding. Two edge cases are worth noting. Input with real leading zeros loses them at parse time anyway. A value of 0 probably formats to an empty string once trimmed.

In the address cleanup, `invalidPrefix` starts out as "601" even when the address does not start with that prefix. The later removal step probably then strips "601" from addresses that never had it. Starting it empty, so that it only takes a value inside the `StartsWith` branch, fixes this. Tests should check that a short PAN has no leading zeros, and that an address without the prefix stays intact, including one that contains "601" somewhere else.